Resolving an assembly whose requested name has no comma (a bare simple name) crashes the resolve handler instead of matching or returning null. Separately, the embedded-resource loader never disposes the streams it opens. Bare names should match by simple name, and each resource stream should be released once its bytes are loaded.

The resolve handler loops over AppDomain.CurrentDomain.GetAssemblies() and compares each assembly's simple name against args.Name cut at the first comma, using Substring with IndexOf(","). The existing comment already admits the flaw: when the name has no comma, IndexOf gives -1 and Substring throws, so a plain request like a bare simple name blows up inside the handler rather than finding the loaded assembly. Splitting on ',' and taking the first element covers both cases, since a comma-free name comes back whole, and I update the comment to say so. I keep the behaviour of returning null when nothing matches.

In the loader that walks manifest resources, each GetManifestResourceStream result is read into a byte array and handed to Assembly.Load, but the stream is never disposed. Wrapping it in a using block fixes that and leaves the BadImageFormatException catch untouched. Tests should pin down a full name with version, a bare name without a comma, and an unknown name returning null.